The subjects page row templates break when a size resource such as MediumSize comes from the application's resources. There it is stored per device idiom as OnIdiom<double> and not as a plain double, so the typed lookup throws. Rows should get the right font size on phone and tablet, and the template builders should bind commands to the page's view model directly.

Right now GetStaticResource<T> checks the page's Resources first. If the key is not there, it casts Application.Current.Resources[key] straight to T. Application size resources like MediumSize are now stored as OnIdiom<double>, so asking for a double throws an invalid cast. I still keep the direct return when the page dictionary has the key. For the application lookup I first check whether the value is an OnIdiom<double>. If it is, I convert it to double, which picks the value for the current idiom, and then apply the T cast. Any other value passes through unchanged, so colors and styles behave as before. A missing key still throws, and so does a mismatched type. The same unwrap is needed in the sibling lookup helpers FindResource and FindChildResource.

In LoadDataTemplate, now named LoadNormalTemplate, the view model is fetched with FindByName<object>("ViewModel"). I use the page's ViewModel instead, which makes the ViewModels.Pages using probably unneeded. Callers of the old method name need updating. A test should resolve MediumSize as a double on phone and tablet idioms and confirm that a Color lookup is unchanged.